Finishing the season's result pages only changes local state and returns to the main menu. The server is never told the season has ended, so it still holds the finished season. Going past the last awards page should end the season on the server, so the next visit offers a new season.

Today `OnNextPage` in `SeasonResultScene` handles moving past the final page locally. It sets `seasonMgr.OnStatus(SeasonStatus.Ending)` and calls `scene.OnMoveMain(MsgID.Ok)`. Nothing goes out over the network, so the server never learns the season is finished. Instead I send `sceneProtocol.OnSend_R_SEASON_END()` and let the reply drive the rest. `OnRecv_A_SEASON_END` in the protocol will clean up the season manager, set the status to `None` and move to the main menu. State then changes only once the server has confirmed, not before. The skip over the post-season page when there was none stays as it is.

The protocol class needs the new send wrappers, and the reward flow around the pennant result changes too. A test should walk a season to the last result page, go past it, and check that we land on the main menu. It should also check that a fresh season-creation screen comes up on the next visit.